The test suite is still labelled with internal job numbers ("Jobs J11-J17", "J25:", "J35:" and so on). These appear in class comments, in comments over individual tests, and as prefixes on the building test method names. The numbers refer to a planning list that means nothing to someone reading the tests or a test runner's output. The labels should be dropped so that test names and comments describe behaviour on their own terms. Nothing the tests do should change. The same labels in the building tools' source comment should go too.

The building tests class carries a header comment that opens with "Jobs J11-J17:". Each of its facts is named with a job prefix, such as J11_SelectedBuildingsOpenTheirPanelsAndTheControlsChangeThem and J12_DeleteModeRemovesOnClickAndWhileHeldAndRefunds, up to J17_FactoryIsBuiltByTwoClicksViewedInsideGivenADoorAndDemolished. Two methods share the J16 prefix. The robot/rocket/alien tests and the first-person tests do the same thing in their comments ("Jobs J25-J27", "J26:", "J36:"). The comment at the top of the building tools' source also says "(jobs J11-J17)". These tags come from a work breakdown, not from the game, so a reader has to know an outside list to make sense of them.

The fix is to delete the tags and leave the descriptive part. In the building tests I strip the "Jn_" prefix from each [Fact] method and the "Jobs J11-J17: " opener from the class comment. I re-capitalise the first remaining word so the sentence still reads cleanly: "The building tools, driven through DragSelecter…". In the comment-only files I do the same: "J25: a drone bay" becomes "A drone bay". "J27 on the farm" has no colon, so it becomes "On the farm" rather than a bare cut. I could rename the tags into something else, such as categories or traits, but the method names already say what each test checks, so a second labelling scheme adds nothing.

Dropping the prefix has to leave every method name unique within the class. The two J16 methods become DraggedWaterPipesLieAlong… and DraggedPipeRunEastReachesTheMouse, which still differ. The other six are distinct without their prefixes as well. Whether anything filters tests by the "J1" prefix, such as a script or a run configuration, still needs a check before I rename. If something does, it has to move to class-level or full-name filters.

The edit spans the three test files and the tools' header comment. Further files probably carry the same tags, so I'll search the project for "J" followed by digits in comments and names and clean them in the same pass. I'll touch no test bodies, asserts or setup calls like StartLevel() or GameHost.Start().

No new test is needed because behaviour does not change. What matters is that the suite still builds, that it discovers the same number of facts under the new names, and that all of them pass as before.